When entities are written to the key/value table, a null Value or Type gets stored as an empty string rather than SQL NULL. Reading the data back then gives "" instead of null, so the round-trip is lossy. Null Value and Type should persist as real NULLs.

The insert loop builds each INSERT statement by wrapping EscapeSqlString(e.Value) and EscapeSqlString(e.Type) in single quotes. EscapeSqlString returns null for null input, and string interpolation renders null as nothing, so the statement ends up with '' for that column. The row stores an empty string, and a null can no longer be told apart from an intentionally empty value.

I'll add a small helper that returns the bare keyword NULL when the value is null, and otherwise returns the escaped string wrapped in quotes. I'll use it for Value and Type. Moving the quotes into the helper is cleaner than putting a conditional inside the interpolated string twice. I'll leave the Key column as it is, since an Id is probably never null. EscapeSqlString stays unchanged because the helper relies on it. A test should insert entities with a null Value, a null Type, an empty string, and a value containing an apostrophe. It should check that nulls read back as null, empty stays empty, and quotes survive. It's also worth a quick look at whether the column definitions allow NULL.